Saving items to the database can hang or finish wrongly. If reading back the saved state keeps failing, the client waits forever instead of giving up after a while. When several items are saved together, the wait ends once any single item is confirmed rather than all of them. A queued database update can be applied to the wrong item if the item list changed before it ran. Some items with pending local changes in a batch save are never saved locally or re-enabled. Saves should be reliable and always finish.

Right after `SaveItemDataInDatabase` there is a polling loop that waits until `LastSaved` changes or 15 seconds pass. Its comment says so, but the catch block sets `check = true` unconditionally. A read that keeps throwing therefore loops with no time limit, because the 15-second bound only covers the normal path. I'll make the catch compute `check` from the same `timeout` start time, using `<= 15d`, so failed reads retry only within that window. The comment should then describe this instead of "sets check back to true".

The multi-item wait has the same catch problem, and its completion check is inverted. The loop runs while `check` is true and assigns `check = !completelist[i++]`. It stops at the first completed entry, which sets `check` to false and ends polling. So one finished item ends the wait for the whole batch. I want to keep polling while any entry is still incomplete. So I start with `check = false`, loop while `!check`, and stop at the first incomplete entry, which leaves `check` true. If every entry is complete the loop runs to the end with `check` false. In the catch I bound retries by `Math.Min(15 * itmlist.Count, 60)` seconds, so the wait grows with batch size but has a ceiling. I still need to confirm that `timeout` in that method is set before the loop, the way the single-item path sets it.

`PerformDatabaseItemUpdate` takes an index found at request time. When the request is queued in `_requestqueue`, the closure captures `foundindex`, which can point to a different item once `Items` has changed. I could make `PerformDatabaseItemUpdate` look the index up itself, but its immediate callers already hold a valid index. So only the queued lambda re-resolves the index by `Overview.ID`, and it skips the update when the item is gone (index -1). The doc comment needs to say that a queued update resolves the index again.

In the batch save, an item with a pending change goes to `itmwdels` under one condition and, under the other, to no list at all. Those items never reach `ExecuteLocalSave` and never get `Model.IsEnabled = true`, so they are probably left disabled and unsaved. I'll collect them in a new local list and give them the same local save and re-enable as the deletion items, minus `DeleteOnDatabase`. Tests should cover these cases. A read that always throws must end after about 15 seconds. A batch where only some items complete must keep polling. A queued update must reach the right item after an insertion or removal, and do nothing once the item is removed. Every modified item in the batch must end up saved locally and enabled.